On the page where an administrator maps a self-service policy's questions to directory attributes, the View Users, Re-enroll and Skip buttons don't work. The page is opened with the policy name under the `po` query value, but the handlers read a different value, so no policy is found. They also look up the admin's session entries under keys that may not match what the rest of the admin pages store. Re-enroll should enrol again the users who are already enrolled; Skip should leave them alone. Both should then show the enrolment progress window.

Today the three handlers (the View Users pop-up, btnReenroll_Click and the Skip handler) take the policy key from Request.QueryString["TargetUser"]. The page is reached with the policy name under `po`, so that read probably comes back null. What happens next depends on the handler. In the View Users handler and in Skip, the indexer `dict[fullName]` or `dict[objectGuid]` then throws. Re-enroll guards with ContainsKey, but ContainsKey also throws on a null key, so no window opens. The fix is to read `po` in all three places and to update the header comment and the XML docs, which still talk about TargetUser.

Before that lookup, each handler calls GetAllSelfServicePoliciesSettingXML with three session entries read by literal strings: "GlobalAdminSearchUser", "GlobalAdminDomain" and "IntanceManagerDomain". The same Re-enroll handler already reads Session[StringConstants.GlobalAdminSearchUser] and Session[StringConstants.GlobalAdminDomain] when it builds the task arguments. So I'll read the first two through those constants as well, so the keys can't drift. The third key is spelled oddly, and probably nothing writes to it. Each `.ToString()` would then throw NullReferenceException, as the comment above the first call warns. I'll pass the GlobalAdminDomain entry in that position instead, since the admin's domain is what the task arguments already use. Whether the service wants a separate instance-manager domain there is worth a look, but I know of no session entry that holds one.

The behavioural change concerns the sixth StartTask argument. The service's StartTask for "SaveSelfServicePolicySettings" reads args[5] as the bool that decides whether users already enrolled are enrolled again. It reads args[6] as the admin domain. Re-enroll currently passes false, which makes it behave exactly like Skip, so I'll make it pass true. Skip keeps false. The docs on both handlers should say so, and they should keep the warning that the arguments are positional, because StartTask casts by index.

I considered inserting a named flag or reordering the argument array. That would mean changing the service signature and every caller, so I'll keep the positional array as it is. Each handler also builds its own session lookups rather than sharing a helper. I'll leave that structure alone and only correct the keys, so the change stays easy to review.

Elsewhere, StringConstants.SelfServicePolicySettingsLoading is currently an empty string. With that value, Re-enroll points the rad window at nothing. It needs to point at Common/AutoEnrollmentProgress.aspx, with the auto-enrolled query value that the progress page expects. The other page that hard-codes that progress URL should use the same constant, so the two can't diverge. ViewListOfUsers is still empty, so the View Users pop-up still has no page to show. That is outside this change.

Some edge cases remain. A `po` value that is missing still throws in all three handlers, and an unknown one still throws in View Users and Skip and is ignored by Re-enroll, and I'm not changing that behaviour here. Missing session entries still throw NullReferenceException. Re-enroll reads the instance-manager password from InstanceManPassword, while View Users reads InstanceManSearchPassword, so that difference needs a look too. A test should open the page with `po` set to an existing policy name. It should then check three things: Re-enroll starts SaveSelfServicePolicySettings with true at index 5 and the admin domain at index 6; Skip sends false at index 5; and TaskId is stored in session. It should also confirm the window URL is the progress page, and that an unknown `po` makes Re-enroll start no task.